The card-box list still reads card data through the old `CharaDLab.Col` column constants (id, trade, zono, rare, unlock). The character data library now uses the `CharaDLab.Para` enum, so those references no longer line up and the box screen can't build against it. The box list should read trade status, image id and rarity through the current enum, keeping the same filtering and display behaviour.

Right now `BoxListCtr` calls `gd.lib_c.get` with `CharaDLab.Col.trade` to skip cards marked as traded in CARD and DECK modes. It does this in two places: the initial fill and the later rebuild loop. It uses `Col.zono` for the sprite image id when the card is neither locked nor unowned, and `Col.rare` for the rarity that decides orientation and placement. The data lab now exposes its columns as `CharaDLab.Para`. That enum had no trade entry until now, and one is being added after `STEELITEMPER`. I'm mapping `trade` to `Para.TRADE`, `zono` to `Para.IMAGEID` and `rare` to `Para.RARE`, so the same semantics hold. I'm not adding a compatibility alias, because every caller is moving in step: `GameData.isUnlockCard`, `Book` and `CardUpCtr` switch to `Para.UNLOCK` and `Para.ID` too.

The main risk is that the enum's ordinal for `TRADE` must match the actual column position in the loaded table. If it doesn't, the `>= 1` check would read the wrong column and silently hide or show cards. That needs a check against the data source. A test should confirm that a card with a trade value of at least 1 is excluded in CARD/DECK modes, that its image id and rarity resolve to the same values as before, and that both trade-filter loops agree.